When the DB-HE document is generated for work types 1 to 3, the HE3 justification the user types in the text editor does not appear. The output shows only a placeholder mark, so the lighting-efficiency section is left empty for those projects.

After building the document, the generation routine calls gen_rtf through clase_xml and stops there. The comment I am about to add records my understanding: for work types 1, 2 and 3, xml_texto_aplcacion_HE3 writes only a mark. The real content is the free text typed into TextControl_011 and saved by grabar_textcontrol_HE3. Since nothing ever merges that text into the generated RTF, the mark stays in the output as it is.

Other DB forms probably merge typed text with funciones.Insertar_textos_TXTextControl, so I reuse it. I pass the mark name "mem_texto_rtf_mem", TextControl_011, the path built from carpeta and nome_documento, TextControl_invisible.TextControl and the "_gen.rtf" suffix. I switch on obtener_tipo_obra() so that other work types keep their computed lighting rooms and are not overwritten. I still need to confirm the mark name matches what xml_texto_aplcacion_HE3 writes. I also need to check that carpeta points to the same folder as ruta_documento. Tests should cover both paths. For a public building, the lighting rooms are justified and the VEEI appears. For a single-family house, the typed text reaches the document.